Across the Android fragments and activities, the code carries casts that do nothing, such as wrapping `Activity` in `(Android.App.Activity)` before calling `RunOnUiThread` or reaching `LayoutInflater`. They add clutter and make the UI code harder to read. We want them gone with no change in behaviour.

In this fragment's video-list loading, the `ContinueWith` callback after `GetVideos` hops back to the UI thread through `((Android.App.Activity)Activity).RunOnUiThread`. The per-item inflation of `itm_ntvdo` goes through `((Android.App.Activity)Activity).LayoutInflater`. Both casts are probably redundant. A fragment's `Activity` property already returns an activity type that exposes `RunOnUiThread` and `LayoutInflater`, so casting it to the same type adds nothing. I drop the casts and call the members directly. I don't introduce a local variable or helper because the property access is already short and plain.

I am doing the same cleanup elsewhere: the score-history fragment, `Task.Run` and `Intent` casts in the home activity, `(string)` casts and `.ToString()` on string properties in the MCQ view, and the hard-coded animation IDs swapped for `Resource.Animation` names. The observable behaviour should not change. The check is that the project still compiles, and that videos still load and show their thumbnails with the lock overlay hidden.